Parsing a server response crashes whenever an optional struct is missing from the payload. A new item that carries no `exchange` block, or a PvP enemy deck entry that carries no `avatars` block, makes the parser throw partway through the message, so the whole response is lost. Fields marked optional should be allowed to be absent. When they are missing, the rest of the message should still parse and those fields should simply keep their default values.

Today the parser looks up `_d["exchange"]` for each entry of `data.new_items` and casts the result to `IDictionary`. It then immediately indexes `_dexchange["eventid"]`, and after that the nested `reward` dictionary. The `avatars` handling for `data.pvp_enemy_deck` does the same thing in two places. When the key is absent, the lookup probably gives null, since the cast is a plain reference cast. The next indexer call then throws a null reference exception. The comments already label these blocks "PARSE OPTIONAL STRUCT", so the code knows they are optional but treats them as required.

I'll wrap each optional struct's field assignments in a null check on its dictionary. For `exchange`, the guard covers `eventid` and the whole nested `reward` parse, because `reward` sits inside `exchange`. For `avatars`, there is only `costumeid` to guard, so a one-line check is enough. I'm not guarding the inner `reward` itself. It is labelled "PARSE STRUCT", not optional, so if it is missing while `exchange` is present, that is malformed data, and I'm keeping that behaviour unchanged. The guarded fields simply don't get assigned. That assumes `exchange`, `reward` and `avatars` are already allocated when the item is constructed. The existing code writes through them without creating them, so this is probably true, but it's worth confirming.

Both `pvp_enemy_deck` parse sites need the same fix, and any other optional struct parse in this file should get a look for the same pattern. Tests should feed a new item without `exchange` and a deck entry without `avatars`, and check that parsing finishes, the other fields are filled in, and the optional fields keep their defaults. A payload where these structs are present should parse exactly as it does now.